The struct declarations for functions, frames, closures and generators carry long XML summary comments. Much of their wording restates what the field names and types already say, and the two-line frame comment is hard to scan next to a one-line struct. I want the comments cut down to the facts a reader cannot get from the declarations: what may be null, what a kind value means, and how the inline state is laid out. The declarations and their behaviour must stay the same; this is a readability cleanup.

At the moment every one of these structs except the gen-wrap and the cell has a summary. mp_obj_fun_bc_t explains that def_args is a tuple or null and def_kw_args a dict or null. mp_exc_stack_t lists handler, value stack level, kind and exc, even though the field names already give most of that. mp_code_state_t spends two lines on where the locals and value stack live, that sp is the top value, and what result holds. The closure and generator-wrapper pair has a note that their first two fields share a layout. The generator has a note naming pend_exc, executing and the inline frame. These structs are one line each, so the prose outweighs the code. The bytecode-format block elsewhere is being trimmed in the same way.

I am keeping one short plain /// line only where a reader needs something the types do not give. That means the nullability of the default-argument fields, that kind is an MP_BC_SETUP_* opcode and exc is set while an except handler runs, and the state layout: local i at state[n_state - 1 - i], the value stack up from state[0], then the exception stack. The comments on the closure, gen-wrap and generator instance go entirely. The shared leading fields are visible in the declarations themselves. I could keep the summaries and just shorten them, but plain one-liners read better beside one-line structs.

The struct and field declarations themselves stay untouched, so layout and the FieldOffset attributes do not change. Nothing behavioural needs a test. I should still check that dropping the summary tags does not trip any documentation warnings the build may enable, and that the project still compiles.